Mission availability for story chapters needs to follow the current chapter type values. GetNbMissionsPossible still checks against ChapterType.STORY. The energy-based count of playable missions should keep applying to the standard story chapters, with the same energy maths.

Right now GetNbMissionsPossible looks up the mission's chapter through missionIdToMissionConfig and chapterIdToChapterConfig. If that chapter's type equals ChapterType.STORY, it returns the player's ENERGY_ID quantity divided by the mission's entryPrice.amount. The rest of the project is being moved onto shared enum values, with aliases tying button states and damage types back to common NORMAL-style members. So the chapter config's type is probably now expressed as a MissionTypeEnum. A comparison against ChapterType then either stops compiling or compares values from unrelated enums. I need to confirm the field's declared type before relying on this.

I'll compare against MissionTypeEnum.NORMAL, which is probably the member standing for the old story chapters. I won't cast ChapterType.STORY to an int, because that would hide a real mismatch in meaning. The energy division stays exactly as it is. I still need to check that the other branch and other callers that test chapter type switch the same way. A test should confirm that a mission in a NORMAL chapter returns energy divided by its entry price, and that a mission in any other chapter type falls through to the other path.